The catch index screen's refresh loop is hard to read because its counters run through a string of one-letter names, a new letter for each loop: k, then l, m, n and idx. The food and plant index screens have the same habit. I would like these loops to follow the usual convention: i for the outer loop over catch entries, j for the loops inside it. The point is to make this code easier to read and review. Behaviour must stay exactly the same: which nets get caught flags, and what each catch item is shown.

In the catch refresh, the outer loop walks catchInfoData.catchItems with counter k and looks up each id in allWeapons. For a "捕虫网" entry, it either marks indexes in the existing caught array for that wuping (loop l) or builds a new flag array. Building it takes three loops: m finds maxIndex, n fills catchFlags with maxIndex + 1 zeros, and idx sets a 1 at each caught index. The else path instantiates an IndexCatchItem and passes the entry's catchItems to ShowCatch. Every loop gets a fresh name even though only the outer loop actually encloses the others. That makes the reader wonder whether some counter is reused further down, when none is.

C# allows sibling for-loops to declare the same counter name, because each counter's scope ends with its loop. So all four inner loops can use j. One of them sits in the if branch and three run one after another in the else branch, none of them nested inside another. The outer loop becomes i. The one rule to respect is that a nested scope cannot redeclare a name from an enclosing scope. No j exists outside the inner loops. The delegate passed just before items.Clear() probably names its parameter i; since it is a sibling of the later loop and not enclosing it, that should still compile, but I'll confirm when I build. I am not giving the loops descriptive names like entryIndex. The bodies are short, and i/j matches what the neighbouring index classes are moving to.

Nothing else in the logic moves. The bounds stay Count and maxIndex + 1, the index < caught.Length guard stays, and catchFlags is still cleared and reused per entry. In IndexPlant the same rename touches a loop that removes items with RemoveAt followed by a decrement. There the decrement must act on the renamed counter, or entries would be skipped. IndexFood only needs its single loop renamed.

A regression check should feed a fixed catchInfoData through the refresh. It needs a net already in catchMap, a net not yet in it, and a non-net weapon. The test then asserts that the resulting catchMap arrays and the arrays passed to ShowCatch are identical to what the current code produces. For IndexPlant, a seed list with consecutive stale entries should pin down that removal still drops all of them.